The city's timed tasks are lost between sessions. The task save only records the upload id and the last device that modified it, so a gladiator's healing or a residence's hiring is forgotten whenever the game restarts or the save is uploaded. Tasks marked as persistent should be written with the task save and restored on load. Tasks not meant to be kept should still be dropped.

At present the converter's WriteJson builds a JObject with only "uploadId" and "lastDeviceNameModifier", and ReadJson restores only those two values. The modified flag is left out on purpose because it belongs to the running game. The task data now holds a public list of Task<TaskTypes> that the task manager works on, so that list has to be saved as well. I write a "tasks" array containing only the entries whose persistent field is true, and I build it with JArray.FromObject using the same serializer so that any converters set up for the task types still apply. On read, I fill the list from "tasks" only when the key is present. Older saves that lack it keep the empty list the data class starts with and do not fail. I also extend the class summary to say that non-persistent tasks are not kept.

Filtering here, in the converter, keeps the in-memory list complete while the game runs, and this class already decides what is excluded from the save. I still need to check that Task<TaskTypes> serializes cleanly, because its entities are probably referenced by id rather than by object. Tests should cover three things: a round trip that keeps persistent tasks and drops the others, a save without "tasks" loading to an empty list, and the existing two fields staying unchanged.